The member-override builder has no test coverage. Nothing checks what it lists, or what it writes into a class that declares no base type. I want a test that drives the override form the way a user would. It should confirm that such a class shows Object's overridable members, and that checking ToString and inserting without a region produces a correct override that calls the base. That way regressions in listing or code generation get caught.

The test class already drives builders through RunBuilder. That helper takes a file name and source text with a "|" caret marker. It also takes a builder name, a callback that manipulates the form, and the engine call to run. CodeLines then gives back the trimmed output lines. The existing tests cover other builders, such as the strongly typed collection, but nothing exercises ImplementMemberOverride. What the TypeMemberOverride form shows for a class without an Inherits clause, and what it generates, is unpinned. I'll reuse the same pattern rather than building the engine by hand. The form is reached through Find by control name: the tree view "tvw", the list view "lst", the region checkbox "chkEncloseTheInsertedTextInARegion", and "btnInsert". Those names probably match the designer, but I still need to confirm them.

The test selects the first tree node and records every list item prefixed with the node text. That checks the type shown is Object and that its members are Equals(System.Object), Finalize(), GetHashCode() and ToString(), in that order. Then it checks only the ToString entry, turns off the region wrapping to keep the output compact, and clicks insert. The output should keep the original class lines. It should add a Public Overrides Function ToString() As System.String that declares retVal, assigns MyBase.ToString(), and returns it. If the list order or the generated body shape differs, I'll adjust the expectations only after checking what the engine really emits.